Toolbar layout persistence is served by a helper class of its own, `ToolbarPosition`, separate from the class that already handles our other registry reads and writes. Keeping two places that touch the registry makes the storage logic harder to follow and maintain. Toolbar positions should be read through the same shared registry helper as other settings, so there is one home for registry access. Users should see no change: toolbars should restore to the same rows and positions as before.

The toolbar setup code here builds a list of the seven toolbars, from `_toolbar1` to `_toolbar7_ClipboardHistory`. It then asks `ToolbarPosition.GetMaxRowIndex()` for the highest saved row. It also asks `ToolbarPosition.GetTBPos` once per `Toolbar` enum value, from `TB1_Utility` to `TB7_Clipboard`, and collects the resulting `TBPos` objects into `lstPBPos`. Later logic uses these to compute left positions. The class supplying these values exists only for toolbar positions. Meanwhile `RegEdit` is, probably, where the rest of the registry handling lives. The need is consolidation, not a behaviour fix.

I am folding `GetMaxRowIndex` and `GetTBPos` into `RegEdit` and pointing every caller there. I am not leaving `ToolbarPosition` as a thin forwarder, because that would keep the split I am trying to remove. In this method the change is a straight rename of the receiver. The call order, the enum values passed and the way `lstPBPos` is filled stay the same.

Elsewhere, `RegEdit` needs both methods, with the same signatures and the same registry key and value names. Otherwise previously saved layouts would stop loading. I still need to search for other callers of `ToolbarPosition`, especially any code that saves positions when toolbars move or the form closes. Those callers should move too, and the old class can then be deleted. The edge cases to preserve are a missing key on first run and the default row index when nothing is saved. A test should check that positions saved before the move load to the same `TBPos` values and the same max row index afterwards.